Several rename and reclassify handlers under the event module use local variable names that do not match the aggregates they hold. Handlers for type aggregates call them "categoria…", one uses a doubled "tipoTipo…", and handlers for event aggregates call theirs "tipoEvento…". Readers can mistake one aggregate kind for another, and the module is harder to scan. The wanted outcome is for each local to be named after the aggregate type it actually holds, with behavior left exactly as it is.

In the handler for AlterarNomeTipoEventoOcupacao, the aggregate returned by repositorioTipoEventoOcupacao.Restaurar is a TipoEventoOcupacao. Yet the local holding it is called categoriaEventoOcupacao, which suggests a category aggregate that this handler never uses. The same local is used for the null check, the AlterarNome call and the Salvar inside the unit of work. The sibling handlers have the same kind of mismatch: categoriaEventoSensor and categoriaEventoManutencao in the name handlers, tipoTipoEventoOcupacao in the classification handler, and tipoEventoOcupacao and tipoEventoAlarme in handlers for EventoOcupacao and EventoAlarme. These names probably came from copying one handler to make another.

I will rename each local after its aggregate type in camelCase. That gives tipoEventoOcupacao here, and eventoOcupacao and eventoAlarme for the event handlers. I am only renaming, because changing comments or control flow at the same time would make the work harder to review. The order stays the same. The not-found result is returned when the aggregate is null. The NenhumaAlteracaoFoiRealizada check still runs before the duplicate lookup. The save and sincronizacao.Salvar still share one unit-of-work context and commit together. Each file has to be renamed at every use, including Salvar deep inside the using block. The existing handler tests should pass unchanged. This is not a new behavior to test, so I only need a build and the current suite to confirm nothing shifted.